When timings or levels are edited in the C-PHY configuration dialogs, the values written back for the next Configure and for saved configurations are built in the dialog with its own hand-written ordering and element types, separate from how the product fills the same "Timings" and "Levels" arrays at start-up. Edited values should be stored exactly as the product stores its defaults, so they round-trip reliably.

Right now the timing dialog handler assigns m_Product.DefaultTiming and then builds an ArrayList into m_Product.SavedTimings.Value. Some entries are cast to double (T_3Post, T_Sync, T_3PreBegin, T_3PreEnd) and others are not. The levels handler does the same for seventeen CPhyLevels fields into SavedLevels. Meanwhile the product's initialization builds a VFNumberArray1D named "Timings" or "Levels", adds the fields one by one, and assigns its Value to ProductInfo.ProductProperties. So the order that Configure relies on is written out in two places, and the dialog's mixed element types may not match what the VFNumberArray1D path produces. That is a likely source of silent drift or type mismatches on restore.

I'll move the product's array-building into public StoreDefaultTiming and StoreDefaultLevels methods on the product. Each reads from DefaultTiming or DefaultLevels, so the dialogs only set the default and call the method. Initialization should probably call the same methods instead of keeping its own copy, which leaves one definition of the order. The HsFrequency and LpFrequency assignments before storing stay as they are. A test should check that after an edit the "Timings" array holds the eight values in Configure's order and "Levels" the seventeen, and that a Configure afterwards restores the edited values.